The Paladin holy-sound loader keeps the prefab fetched for "fx_GP_Activation" in a variable called veilEffect. That name describes a different effect and misleads readers about which prefab supplies the clips. The local should be named after what it actually holds. Behaviour must stay exactly the same.

Right now the getter returns the cached _holy array if it's non-empty. Otherwise it asks ZNetScene.instance for the "fx_GP_Activation" prefab, calls CollectFrom on it when the prefab isn't null, and only falls back to the staff-shield path through ObjectDB when nothing was found. The local holding that prefab is called veilEffect. That suggests a veil or shield effect, but the string plainly names the guardian-power activation effect, and the fallback comment already separates the two. So I'll rename the local to activationFx and leave the null checks, the CollectFrom call and the fallback condition untouched.

This is purely cosmetic. There is no behaviour to test beyond checking that it still compiles and the same clips load. I'm doing the same kind of tidy-up in the Mage flame code, where glow becomes lightGo. Other files probably get similar renames, and I should check them for leftover references to the old names.